The "Сохранить" button in the sensor calibration form does nothing when clicked. Users expect it to save the calibration table into the sensor's calibrations and close the form. Without this, edits are lost or the user has to find another way out, and a value still being typed into a cell must not be dropped.

The designer code sets up btnClose with its size, tab index and the caption "Сохранить", but no Click handler is ever attached, so pressing it has no effect. The form already has GetCalibrationData, which probably reads the grid rows into the sensor's calibrations. So the button only needs wiring to a handler that calls it and then closes the form.

One catch is a cell still in edit mode. The typed text is not committed to the grid until editing ends. If I read the data right away, that last value could be lost. So the handler first calls grid.EndEdit(), then GetCalibrationData(), then Close(). I'll attach the handler in the designer section next to the other btnClose properties, which keeps it with the rest of the control setup. A test should type a value into a cell, click the button without leaving the cell, and check that the value ends up in the sensor's calibrations and that the form closes.